Car04's second suspension/transmission upgrade is broken. Buying level 1 sets the wheel collider to -0.693, but buying level 2 puts it back to -0.487, the same as stock. A player who pays 150 coins or a crystal for the top level therefore loses the first upgrade and ends up where they started. Reloading a save at level 2 does the same. The three levels should step in one direction: -0.487 at level 0, -0.625 at level 1 and -0.693 at level 2. The load path and both buy buttons for each level must agree.

Car04 handles its wheel collider differently from the other cars. It does not use wheelcol_up or wheelcol_down. Each height is written directly into car04_wheelcol.transform.localPosition in two places. The first is the start-up block, which reads car04_transbool and restores the saved level. The second is the GUI purchase buttons. Levels 1 and 2 each have a money button (150) and a crystal button (1), so seven writes have to match for the three levels. Today level 0 and level 2 both use -0.487 and level 1 uses -0.693. Level 2 is therefore a downgrade to stock, and the start-up comment even records that pattern as if it were intended.

The cause is that the level 2 value was copied from the stock height instead of going one step past level 1. The fix is to give the levels a monotonic sequence. -0.487 stays as the base, -0.693 becomes the top level, and -0.625 becomes a new middle step for level 1. The test comments name the two buttons "Поднять" and then "Опустить". The new sequence keeps both buttons doing something, and the second one no longer undoes the first.

I could move car04 onto wheelcol_up and wheelcol_down like the rest of the code, but that widens the change. It would need new fields wired up for this car, probably in the scene as well. Keeping the fixed literals, with one height per level, stays local and matches how car04 already works. I also rewrite the start-up comment so it lists the new three heights and no longer says the buy buttons set the old ones.

I need every writer of each level to agree. The level 1 start-up branch and both level 1 buttons get -0.625. The level 2 start-up branch and both level 2 buttons get -0.693. If the load path and the buy path differed, the height would change silently on the next launch. Existing saves store only the level in car04_TransLVL, not the height. After this change they load with the new height for their level, so a level 2 player now gets -0.693 instead of stock. That is the intended fix, and nothing needs migrating. The level 0 branch is untouched.

A test should press each upgrade button in order and check car04_wheelcol's local y afterward: -0.625 after the first and -0.693 after the second. That pins the new order and fails if level 2 ever goes back to the stock height. The rule test that loops over the button Y positions (425 and 495) with expected heights should use these pairs. Ideally a reload at each saved level would also confirm the start-up branch restores the same value the button set.